Turning an object around the cube lands exactly on target only for positive angles. For a negative turn, the final overshoot correction rotates the wrong way, so the object ends off its intended heading. Negative turns should land exactly on target, just as positive ones do.

When the loop has consumed `actualAngle`, the leftover is zero or negative, which is the overshoot. The code then calls `RotateAround` with `actualAngle % 90.0f`, always signed the same way. For a positive `angle` that turns back by the overshoot, as the comment's 90-by-20 example shows. For a negative `angle` the steps presumably turn the other way, so the same negative delta adds to the overshoot instead of undoing it, and the final heading misses the target by about twice the overshoot. The fix is to flip the correction's sign with the direction of `angle`: keep it when `angle > 0.0f`, negate it otherwise. I want that sign test written where the correction is computed, so its intent is obvious.

The same correction appears in at least two other rotation routines with the same flaw, so they need the same sign flip and matching comment updates. Other routines may repeat the pattern and still need a look. `angle == 0` falls into the negated branch. That probably doesn't matter, because the leftover there should be zero, but I should confirm it. A test should turn by a negative angle whose magnitude the step does not divide evenly, and check that the final rotation is exactly the target. It should run the positive case too, to confirm nothing changes there.